The last special spawn in each rocket bar never fires. The spawn thresholds are meant to be the equal fractions of the bar, the final one being a full bar. A strict comparison means reaching exactly a threshold does nothing, and the full-bar slot is unreachable. Every slot should fire once its fraction is reached.

The loop over specialSpawnInBar compares percentage against (index + 1) / specialSpawnInBar with a strict greater-than. With four slots the thresholds are 0.25, 0.5, 0.75 and 1.0, so the last slot needs a percentage above 1.0. The other managers clamp their fraction with Clamp01, and this value is probably capped the same way, so that slot never fires. A fraction landing exactly on 0.5 also waits for the next hit. Making the comparison inclusive fixes both cases. Each slot still fires at most once until Hit rebuilds specialSpawnChecks, so repeated calls at a full bar spawn nothing more. I keep the thresholds and the per-slot checks as they are. Clamping the value differently would be the wrong fix.

StageManager and Stage1Manager use the same strict test, so I make the same change in both and update the comments to match. A test should check that exactly 0.5 fires slot 1, that 1.0 fires the last slot, and that a second call at 1.0 spawns nothing.